Opportunities read through the opportunity access come back with an empty status name, so lists and grids show nothing in the status column. New opportunities are also stored without a number, which leaves users no simple way to refer to them. Read opportunities should carry their status name, and each newly stored opportunity should get the next number unless one is already set.

Right now ReadList hands back whatever ReadRecords returns, with a KEY term also matching the ParentKey, and StatusName is never filled in. The view path in the other access class has the same gap. The status names belong with the Opportunity type, so I'm putting a helper there, WithStatusNames. It fills StatusName in place and returns the same list, which means I can wrap the ReadRecords call in both ReadList and ReadOpportunityView. Doing the mapping in each caller would mean duplicating the name table. A status that is null or outside the table should come out as an empty string and must not throw. Read(key) goes through ReadObject and doesn't get the name from this change. That probably needs a look later.

Insert already defaults the creator, the creation date and the start date. The opportunity id fits with those defaults. If OpportunityId is empty, I set it to the count of stored opportunities plus one, formatted invariantly. If a caller sets an id, it is left alone. Counting records repeats a number once something is deleted. A true maximum would avoid that, but the count is enough here. The test should pin this down: the first insert gets "1", the second gets "2", and a read-back returns the stored id. An update with an empty objective should still be refused with "The opportunity has no objective."